When HPFile moves a file and the copy never actually happens, for example because one of the streams fails to open, the original file is still deleted and the path updated. Data is lost. A move should only delete the source once its contents have truly been copied to the destination.

The move routine awaits CopyAsync and then unconditionally calls DeleteAsync and updates the path. CopyAsync, though, only copies when both outstream and srcstream are non-null. If either open returns null, it silently does nothing, and the move goes on to delete the source anyway. CopyAsync also returns early when newFile is null, but whether the move can reach it with a null target still needs a look.

I'd rather not change CopyAsync's signature or make it throw, since that would change behaviour for callers of the public copy. So I'll keep a private flag, _copied, that CopyAsync clears after its null check on newFile and sets only after CopyToAsync completes. The move checks it and returns without deleting when the copy did not happen. Clearing it only after the null check on newFile is fine for the move as long as it never passes a null target. A test should mock a null stream from OpenAsync and assert that the source still exists and the path is unchanged.